There is no way to set a task's technical element (the COD_ELEMENT_TECHNIQUE_N zones) through the task management class with validation. Any code, even one that does not exist, can be written, and the task's cadence, setup time and end date go stale. We want an unknown code refused with a message, an empty code accepted as "none", and the planned durations and end of a not-yet-started task recalculated.

Alongside the entity-code setter, the class writes straight into Enregistrement with nothing after the write. For technical elements that is not enough, because the pass rate and the setup time depend on the element. A bare write leaves the planned durations and the end date computed for the old element. I'm adding a bool-returning method that mirrors the existing pattern. It returns false when the task isn't loaded or not modifiable. It trims the code, looks it up in dsElementTechnique.ELEMENT_TECHNIQUE by (number, code), and refuses an unknown one through Refuser with a translated message. An empty string means no element and skips the lookup.

I only recompute when the task is not Commencer, since a started task's durations reflect real progress. In that case I call Calcul_Temps_Passage_Prevue(false) and Calcul_Temps_Reglage_Prevu, then re-anchor with Assigne_Date_Debut_Tache on the current start so the end follows. Tests should pin down four cases. An unknown code is refused and leaves the field unchanged. An empty or whitespace code is stored as empty. A valid code on an unstarted task changes its planned times and end. A started task keeps its durations. I still need to check that the (short) cast fits the element numbers in use.